The e-mail settings panel of the status application never shows the outcome of "Test mail" or of the account test. It waits for results on an object that no longer delivers them. The panel should pick up test results from wherever they now arrive, so users can check their mail configuration before relying on it.

Today the panel's static `Core` property returns `StatusApplication.Instance.Core`. The constructor attaches `Core_EmailTestFinished` and `Core_AccountTestResultArrived` to its `TestResultArrived` event, and `Dispose` detaches them. The results are now raised from the instance reached through `hdstatcf.hdstatag.hdstataj`, whose type is `hdstatby` and whose event is `hdstatb`. These names are unclear, but that is the object the rest of the status side probably talks to now. I will keep the property named `Core` and only change its type and getter. That way the two handlers need no edits and the other uses in the file change only the event name, rather than threading a new reference through the form.

Subscribing and unsubscribing both go through the static getter, which is evaluated each time. If `hdstataj` were replaced between construction and disposal, the detach would miss the original instance, so I should confirm it is effectively a single long-lived object. I also still need to check that `hdstatb`'s delegate type matches the existing handler signatures. A test should show that a test-mail result raised on the new source reaches the panel, and that after `Dispose` neither handler fires.